When a conversation is resumed, the replayed history can end on a robot reply with no choice after it, for example when that reply's chain ends the talk. That reply should show again on its own, with no player options and no exception.

Resuming a talk replays the remembered history. The existing test covers the usual case: the greeting appears once, the resumed screen lists "Option: Call me Sparky." and no exception is logged. That case always has a choice following the last reply. A traversed-node list can also end on a reply with nothing after it, such as the one whose chain leads to "Goodbye. [end the talk]". The resume code probably assumes a choice node comes next and either builds options from the wrong node or fails. I need to check how it picks the node to re-show and guard the case where no choice follows, so the reply is shown and no options are built.

For the test, I play "Call me Sparky." and then the goodbye line. Then I trim the mechanic's traversed list with RemoveRange(1, 2) so the history ends on a reply with no following choice, and talk to robot 1 again. The screen must contain "Sure thing, Sparky." and no "Option:", and the log must still have no exception.